The report filter forms call helper methods whose names say nothing about what they do. Loading user settings, fetching the report database path, resolving a document type code, filling a combo with allowed items and running a parameterised query all go through opaque short names. The query helper is worse: one name covers setting the SQL text, binding a parameter and running the query, told apart only by argument count. This makes the forms hard to read and review and easy to misuse. Each call should say what it does, and report behaviour should stay exactly the same.

In this form, the constructor ends by loading the user's settings through `userSettings.auxd()`. `InitializeFilters` gets the report database path from `AppSettings.aopa()` and passes it to `reportSelector.SetDatabasePath`. The query routine uses `queryRunner.aocl` in three roles. With one argument it takes the SQL text. With a name and an object it binds a parameter, and this form casts every value to `object`. With a name, a `ref` table and `true` it runs the query and returns an int, and a positive int makes the method return early. These are three different operations under one overloaded name.

That overload set is the main problem. Someone reading the binding block cannot tell setting the text from adding a parameter except by counting arguments. The explicit `(object)` casts here probably exist so the call resolves to the parameter-binding overload and no other. The other forms have the same trouble. `FilterReportForm` calls `DocumentTypes.agae` to build its source strings, and `ReportForm9` uses `permissionChecker.hel` on its branch combo.

I will give each operation a name that states its purpose: `Read`, `GetReportDatabasePath`, `SetSql`, `AddParameter`, `Query`, `GetCode` and `FillAllowedItems`. I prefer separate names to keeping the overloads and adding comments at each call site. Comments would repeat the same note in every form and would not stop a wrong overload from being chosen. With distinct names, the compiler checks which operation each call means. I am not changing argument order, the `ref` table, the `true` flag or the `> 0` check, so the early-return path and the comment describing it stay accurate. The comment saying every parameter is bound even when its clause is left out of the query still holds, because the same binding calls stay in the same order.

Edge cases are mostly about overload resolution. In this form the `(object)` casts are harmless with a dedicated `AddParameter`, so I will leave them alone and not widen the change. In `ReportFilterForm15` and `ReportForm9` the values are passed without casts. I need to check that the parameter type of `AddParameter` still accepts `dateFrom`/`dateTo` and the editor values without picking up some other method. I also need to confirm that `Query` keeps the same return meaning, where positive means failure, because both this form and `ReportFilterForm15` rely on it.

The renames belong on the helper classes themselves: `QueryRunner`, `AppSettings`, `DocumentTypes`, the settings object and `PermissionChecker`. Every caller has to move at the same time, including `FilterReportForm`, `ReportFilterForm15`, `ReportForm9` and probably other report forms that use the same helpers. I will search the whole solution for each old name so that no leftover call breaks the build.

For tests, the main check is that the solution compiles with no remaining reference to the old names. Beyond that, a test on this form should pin down three things. `SetSql` receives the built query. The same set of parameters is bound under the same `StringTable` keys as before. A positive result from `Query` still skips adding the salary table, so `reportData` holds only the settings table. A similar check in one of the forms that uses `GetCode` should confirm that the source strings come out unchanged.